Several level tests need to give the player a weapon in a particular slot before a level loads. Each one repeats the same four steps of adding, carrying and equipping against PlayerWeapons by hand. Tests should get a single shared way to do this, so the setup stays consistent and short.

Right now the shooting-and-reload test in LevelJobTests gets PlayerWeapons.Instance, adds a common Bazooka with AddWeapon, and looks up its index in Infos. It then calls CarryWeapon with GetWeaponData and EquipWeapon for slot 1. The rocket blast test in MoreLevelJobTests does the same for slot 0. That duplication invites drift. If one copy forgets EquipWeapon or looks up the index differently, a test ends up exercising a state the game's weapon panel never produces.

I am adding a Carry(weapon, slot) helper to the Play test utility. It does exactly those steps with ERare.COMMON and mirrors what the panel's Equip does. Both tests then call it with their slot. The helper has to run after Play.Boot and before Play.Load, as the inline code did. Behaviour should not change, so the existing assertions on ammo text and blast radius should still pass and show that the refactor holds.